In PopManager, the local variable that stores the count returned by _getAlreadyPopObjCountSum is called tempDiffPopNum in two places: the time-based pop calculation and the tap handler. The name suggests a temporary difference, but the value is the number of items already popped. That misleads anyone reading the cap logic against MAX_POP_COUNT. Give it a name that says what it holds, with no change in behaviour.

In both places the code calls _getAlreadyPopObjCountSum and stores the result in tempDiffPopNum. It then clamps the number to create with Mathf.Min against MAX_POP_COUNT minus that value. The elapsed-time path clamps popNum, which comes from passedSec / ballPopIntervalSec. The tap path clamps newPopCount, after wiggler.Initialize has already run. The variable is not a difference at all: the difference is MAX_POP_COUNT minus it. "temp" adds nothing. The nearby comment already says "items already counted", so the name and the comment disagree. I'll call it alreadyPopNum, which matches the comment and the getter's name.

I'm keeping this a pure rename in both methods, so the two code paths read the same. I'm not merging the clamp into a helper. The two sites differ in what they clamp and in what runs around them, and pulling them together would turn a naming fix into a refactor. The expressions stay as they are, including the zero-or-negative case when the saved counts reach the maximum. Both variables are method-local, so nothing outside changes. No new test is needed beyond confirming that the existing cap behaviour, such as the 75-of-80 example in the comment, still holds.